Some local variable names in the grid-config handling are misspelled, for example `adProviderPriojrity` in the banner code and `adLoadTimeuot` in the interstitial code. They make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

In the banner grid handling, the code reads the "adProviderPriority" array from gridData into a local named adProviderPriojrity. It null-checks it and converts it to a List<string>, then appends "Local". The interstitial handler has the same kind of slip: adLoadTimeuot holds the "adLoadTimeout" value, which sets AdLoadTimeoutPref and RotationManager.RefreshTimeout when positive. The JSON keys are already spelled correctly. Only the local identifiers are wrong, so this is purely a readability and searchability fix.

Because the names are locals, renaming them touches nothing outside their methods. Serialized keys, preferences and public members stay as they are. I'll also check whether other files carry similar typos, since this is probably a sweep across the codebase. Behaviour is unchanged, including Local being appended even when the grid already lists it. There is nothing new to test. Existing tests should pass as-is, and a build confirms that every use was renamed.